Several test classes each define their own private helper that counts how many times an exact line appears in a play session's log, and other tests spell out the same counting query inline. This duplication is noisy and invites drift. Counting exact log lines should be available directly on the play session, so every test reads and behaves the same.

In this riddles test class, a static `Count(Play p, string line)` returns `p.Log.Count(l => l == line)`, an exact-match count over the session log. The same helper is copied into the menu and bunny test classes and the main-play class. The tuse-menu and photo tests write the query inline instead. Because `Do` already returns the `Play`, calls like `Count(p.Do("click BtnReplay"), ...)` read inside-out. I want one exact-match `Count(string)` method on `Play` that does what the helper does. Then each class can drop its copy and call `p.Count(...)`, or chain `p.Do(...).Count(...)`.

Equality must stay exact, not a prefix match, so every expected number stays valid. That covers the replay test's 2, the wrong-try sounds' 4, and the scene-loaded counts elsewhere. Queries that filter with `StartsWith` or use `Skip(from)` keep using `p.Log` directly. The method sits on `Play` itself, so it should not clash with LINQ's `Count` on `p.Log`. Once every call site is switched, the existing assertions are the check, with no value changed. A small test that logs a line twice plus a longer line starting with it would confirm the new method counts only exact matches.